Attach transitions and live seek transitions both animate a visual from a patched starting value back to its composed state, yet they are tagged as two different transition kinds. The attach transition should use the same single "animate from the patch" kind that live transitions use, so the two are not treated as separate cases. Session-track replacement must keep working if a composition's tracks can no longer be reassigned after a copy.

The attach transition builds a `Transition` of `TransitionKind.Attach`, while the live transitions use `TransitionKind.Seek` for the same idea: the track event carries the earlier value, such as opacity or layout, and the visual eases from there to where the composition puts it. I am moving both onto one kind, `FromPatch`, and the live transitions switch to it as well. Whatever code switches on the kind probably needs a look, so that the old `Attach` and `Seek` branches are merged into one.

`WithSessionTrack` copies the composition with `with { }` and then assigns `Tracks` on the copy. That only compiles while `Tracks` has a setter, and it is probably becoming init-only. Setting `Tracks` inside the `with` initializer keeps the same behaviour: tracks on other clocks are kept, any earlier session track is replaced, and the source composition is left unchanged. A test should check exactly that, and that the attach event's kind is `FromPatch`.